The annotation and page-rendering code in the document services no longer builds against the updated shared types. Several enumerations it relies on now use different member names: page rotation, fill style, line style, line-ending style and text direction. Every reference to an old name is now a compile error. This file needs to use the new names and keep exactly the same behaviour: the same rotation handling, DPI correction, fill decisions, dash patterns, arrowheads and text angles. Rendered annotations must look identical before and after, or burned-in annotations and redactions would shift or change appearance.

This file burns annotations into page bitmaps. Almost every geometric helper takes a PageRotation and branches on it. AddBitmapToImage, AdjustThickness, RotatePoint-style helpers, RotateRectangle, AdjustRectForDpi, and the point and size DPI adjusters all switch on Rotate0, Rotate90, Rotate180 and Rotate270. The parameterless overloads of DrawArrow, AdjustThickness, LfRectangleToRect, LfRectangleToInt32Rect and LfSizeToSize default to Rotate0. Besides rotation, the polygon path checks FillStyle.Transparent to decide whether to fill. The dash mapping reads LineStyle.Dash and Dot. The line-ending drawer switches on ClosedArrow, ClosedReverseArrow, OpenArrow, OpenReverseArrow and Circle. GetAngleFromRotationAndTextDirection reads TextDirection.Rotated0 through Rotated270. None of those member names exist any more, so the file fails to compile.

The fix is a faithful rename with no behaviour change. I have to get each mapping exactly right. Rotate0 becomes None and Rotate180 becomes UpsideDown. Rotate90 becomes Clockwise and Rotate270 becomes Counterclockwise. That matches the OCR code elsewhere, where Rotate90Right becomes Clockwise and Rotate90Left becomes Counterclockwise. For text direction, Rotated0 becomes LeftToRight and Rotated180 becomes RightToLeft. Rotated270, which adds 90 degrees, becomes BottomToTop, and Rotated90, which adds 270, becomes TopToBottom. Transparent fill becomes FillStyle.None. Dash and Dot become Dashes and Dots. The arrow endings drop the "Arrow" suffix, and the closed and open reverse forms become ClosedReversed and OpenReversed. Circle becomes Round.

I am deliberately not reshaping the logic while I am in here. The paired checks, such as None-or-UpsideDown for the vertical DPI correction and Clockwise-or-Counterclockwise for the horizontal one, could be folded into an "is quarter turn" helper. Mixing that refactor with a rename would make it harder to confirm nothing moved. I also keep the cases where the explicit None label falls through to default, as in the angle switch. Defaulting to zero keeps unexpected values upright, as before.

The subtle risk is value semantics rather than names. If the new FillStyle.None sits at a different underlying value from the old Transparent, persisted annotation data could deserialize differently. The same applies to rotation and text direction. I should check the enum definitions and any storage or interop mapping to confirm the numeric values are unchanged or converted at the boundary. Dropping "Transparent" for "None" in the fill check only preserves behaviour if None really means "no fill". The dash mapping's default branch should still give a solid line for LineStyle values not listed.

The other edits in the same change follow the same pattern and need no rethinking here. The PDF writer moves to new PdfName and PdfAnnotation casing, and the watermark code moves to the new WatermarkPosition names. The watermark merge loop iterates from TopLeft to BottomRight with a numeric ++. That is probably worth a look to confirm the renamed enum kept its declaration order. I should also search the rest of the solution for lingering old names, including XML docs and string comparisons that a compiler would not catch.

Tests should pin down behaviour that a mistaken mapping would break. Render a known annotation under each of the four rotations, on an image with unequal DpiX and DpiY, and compare the output against images produced before the rename. For GetAngleFromRotationAndTextDirection, every rotation-direction pair should yield the same angle as before; for example, Clockwise with BottomToTop should give 180. I also want a check that a polygon with fill style None draws only its outline. Each line-ending style should draw the same arrowhead geometry as before.